The resume tests copy the same steps in several places. Two tests each carry their own copy of the end-of-battle check: wait for the result screen, confirm the server's battle has ended, tap through the result dialogs until the total gold of both enemies shows, and confirm there is no error. The helper that starts a battle also repeats the quest-screen walk that the battle tests already have. Because of this, any change in the flow has to be made in several places, and the copies can drift apart. I want each of these flows written once and shared, with the tests still checking exactly what they check now.

Two resume tests in ResumeTests end the same way after the battle resumes. They call BattleTests.RunUntil on "label PlayerLevel1: " and assert that Battle(game)[0] is 0, meaning the server's battle is over. Then they loop up to 30 times, reading "show" and tapping OnClickOkButton with a one-second run between reads, until "label TotalGoldLabel: 10200\n" appears. Last, they assert that label is present and that no "error " text is shown. One reaches this point by tapping OnClickBackToBattleButton, the other by tapping Button02 and waiting for BattleMainScene. Both rely on a `shown` variable that lives outside the block. The helper that sets up a battle also walks the quest screen by hand: OnTapQuest, waiting out the five-second notice on InitActiveBanner, QuestBanner1, OnTapSupportUnnecessary, OnClickSortie. That walk is what BattleTests.ToBattle already does with banner 1 and no supporter.

My plan is to move the shared ending into one static helper, ToWin(Game), inside ResumeTests. The helper declares its own local `shown` and starts it at null. The loop always assigns it before the condition is read, so the asserts after the loop see the last screen dump, just as the inline copies did. I have to confirm that both tests still compile without the inline code. If a test declared `shown` only for this block, that declaration may now be unused. If it uses `shown` earlier, it still needs it. Either way, a helper-local variable keeps the helper independent of the caller.

For the quest walk I would rather reuse BattleTests.ToBattle(game, 1) than keep a second copy. ToBattle is private today, so it has to become internal. Its comment says banner 1 is the area's second quest, and the inline code tapped QuestBanner1 with no supporter, so the two match. I need to confirm that ToBattle also waits out the banner notice and ends in BattleMainScene, because the lines after the call go straight to RunUntil "button MenuButton". An alternative is a local helper in ResumeTests, but that would keep the duplicate I am trying to remove.

Nothing is meant to change in behaviour, so the tests themselves are the check. They should still pass, and the TotalGoldLabel 10200 and no-error asserts must keep firing from the helper. The FriendTests edit in the same batch only changes what it waits for and asserts, and is separate from this work.